Two UI tests for the Bible view open with the same four lines. Each shows the main window, finds the BibleWorkSpace workspace, takes the first BibleView among its smart parts and activates it. Because that setup is copied, any change to how a test brings up the first Bible's tab has to be made in both places. I want one shared piece of setup, with both tests behaving as they do now.

Today the test about a chapter index that makes the background work throw and the test about John 3 being the last page loaded both start the program, enter the same using block on app.Shell, and then repeat the setup inline. They call app.Shell.Show(), get the "BibleWorkSpace" workspace from app.RootWorkItem.Workspaces, take the first BibleView from bibles.SmartParts.OfType<BibleView>(), and call bibles.Activate(view). Only the view is used after that. The workspace variable does nothing more, so the duplicate can become a private static helper that takes the ShellApplication and returns the activated view. I am putting it next to the existing Shown helper, which follows the same style.

I am leaving StartProgram and the using block in each test. The using block has to own the Shell's lifetime, and folding the start into the helper would hide that disposal. Behaviour must not change. The order of Show, lookup and Activate stays the same, and each test goes on with the same view, so the assertions stay as they are. Other tests in the file may repeat this setup too and still need a look. The Strong's tests in another file are getting the same treatment for their verse-pair parsing. No new test is needed. The two existing tests passing unchanged is the check.